The swipe-detection method in MainMenuController has misspelled local variable names, "swipeVelociy" and "unltmateValidation". The typos make the code harder to read and search. They should be spelled correctly, and swipe detection must behave exactly as it does today.

The method works out whether a drag counts as a swipe. It checks elapsed time against swipeTime and whether the horizontal velocity is greater than both the vertical velocity and swipeVelocityThreshold. It also checks that the world-space drag distance is less than the absolute x position of characterPositions[0]. Then it returns the AND of the three. Two of the locals that hold these results are misspelled, so grepping for "velocity" or "ultimate" misses them. I rename them to swipeVelocity and ultimateValidation and update the return expression to use the new names.

The names are locals, so nothing outside the method refers to them and no other code needs to change. I leave the expressions, comparisons and thresholds exactly as they are. This is a pure rename, and a successful compile is the main check. If there is an existing test of swipe detection, it should keep passing unchanged, because the true/false results for the same inputs must stay the same.